When the character is parented to an object and aligns to an obstacle's height, it snaps or drifts to the wrong spot. Attaching to a wall can also throw a null reference when there is no recorded hit. Alignment should track the parent correctly, and attaching should never crash.

With alignToObstacleHeight set, the update lerps _transform.position toward alignPosition at Time.deltaTime * alignBooster. That lerp runs in world space. Once the wall-attach code has parented the character to currentHitInfo.transform.parent, the alignment probably ought to run in the parent's space so the character moves with a moving or rotated parent. So I am switching both sides of the lerp to localPosition. With no parent, localPosition equals world position, so unparented behaviour stays the same. I still need to check where alignPosition is computed: if it is stored as a world point, it must be converted into the parent's space, or alignment will miss whenever a parent exists.

Separately, the attach code calls SetParent(currentHitInfo.transform.parent) whenever _transform.parent is null. If the hit info holds no transform, for example a default or stale hit, reading .parent throws. I am adding a null check on currentHitInfo.transform next to the existing parent check, so the attach step is skipped instead. An existing parent is still kept, as the comment intends.

Tests should cover three things: alignment while parented to a moving or rotated object, alignment with no parent, which must match the current behaviour, and an attach attempt with an empty hit, which must not throw.